When overwriting a public version, the option to filter out unchanged facts is ignored. Whatever the caller passes for it, the operation behaves as if it matched the read-only filter setting. Callers need both filter options to take effect independently.

In overwritePublicVersion, I build a SacVersionOperationPublishToExisting from http, model, versionId and targetVersionId, then the two filter flags. The method passes filterOutReadOnlyFacts twice, so the filterOutUnchangedFacts parameter is never used. The sixth constructor argument therefore always copies the read-only choice. A caller asking to drop unchanged facts but keep read-only ones, or the reverse, gets the wrong set published. The cause is a plain copy-paste slip, so the fix is to pass filterOutUnchangedFacts as the last argument.

I'm not changing the constructor or the method signature. The parameter names already say what each position means, and I'm assuming the constructor's sixth parameter is the unchanged-facts flag; I should confirm that in SacVersionOperationPublishToExisting. I should also check the sibling methods that build similar publish operations for the same slip. A test should call overwritePublicVersion with the two flags set to different values and check that the operation receives each flag separately.